In the user-post saving code, the variable holding the existing stored post is named `dbUserRanking`, which wrongly suggests a ranking. It should be renamed to match what it holds, as part of a wider cleanup of unclear local names, so readers aren't misled.

The save method first rejects a post whose Id is null or empty. It then fetches the stored post through `IUserPostsProvider.GetUserPost(userPost.Id)` and keeps it in a local named `dbUserRanking`. If that value is non-null, the method throws when the stored UserId differs from the incoming one; otherwise it calls `MongoContext.Instance.UserPosts.Update`. The name is misleading: the value is a user post, not a ranking. It was probably carried over from a similar ranking updater.

I am renaming the local to `dbUserPost` in every place it appears: the null check, the UserId comparison and the exception's format arguments. Nothing about behavior changes. The lookup, the condition, the message text and the update/else branches all stay the same. This fits the same sweep that replaces names like `f`, `r` and `personpProvider` elsewhere. Existing tests should keep passing without edits, and the codebase just needs to compile.